The add-in loads into Visual Studio, but nothing in Solution Explorer lets a user start a compile. Right-clicking a file offers no "Compile" entry, so the JS/CSS compile feature can't be reached from the place people select files. A "Compile" command should appear in Solution Explorer's right-click menu for single items, web project items, and multi-selections across projects. Clicking it should run the compile on the selection.

Right now the Connect class has an empty constructor and no OnConnection. So when Visual Studio loads the add-in it never stores the DTE2 application or the AddIn instance, and it adds nothing to any menu. I need OnConnection to cast and store _applicationObject and _addInInstance, then put a "Compile" button on the "Item", "Web Item" and "Cross Project Multi Item" command bars, which cover the Solution Explorer selection contexts I care about. I'll add the button as a temporary control (the last argument to Controls.Add is true). That way it goes away when Visual Studio closes and doesn't pile up in the user's saved UI.

Three command bars need the same steps, so I'll put them in one helper, AddCompileButton. I'm not registering a named command through AddNamedCommand2. A plain temporary button with CommandBarEvents is simpler and needs no QueryStatus/Exec plumbing. The catch is that the returned CommandBarEvents objects must be kept in fields (menuItemHandler, menuItemHandler2, menuItemHandler3). If they aren't, the COM event wrappers can be garbage-collected and the clicks silently stop firing. Those fields and the MenuItem_Click handler have to exist elsewhere in the class; MenuItem_Click will probably use System.Diagnostics.Process to run the compiler. Because EnvDTE also defines a Process type, I'll alias Process to the System.Diagnostics one. To test, load the add-in and check that one Compile entry shows in each of the three context menus, that clicking it reaches MenuItem_Click, and that the entries disappear after closing Visual Studio.